The case cache mapping reads four officer and group arrays from a case document into locals named `cos`, `co`, `cogrp` and `cogp`. The names are cryptic and nearly alike, so it is easy to assign the wrong list to the wrong property on `CaseCacheViewModel`. Reviewers have to cross-check each one against its field string. I want these locals named clearly after the data they hold, so the mapping reads plainly and a mix-up shows at a glance. Nothing about how cases are cached should change.

The code builds a `CaseCacheViewModel` from a `caseRecord` document. It first pulls four lists. `CaseOfficerIds` and `CaseOfficerGroupIds` are read as `AsInt64` values. `CaseOfficers` and `CaseOfficerGroups` are read as strings with null or empty entries dropped. A missing array falls back to an empty `BsonArray`. The four results go into locals called `cos`, `co`, `cogrp` and `cogp` and are then assigned to the matching properties.

The abbreviations are the problem. `cos` and `co` differ by one letter yet hold ids and names. `cogrp` and `cogp` are just as close. Swapping two of them would still compile whenever the element types match. For example, `cogrp` in place of `cos` would put group ids into `CaseOfficerIds`. There is also an oddity: the first lambda's parameter is named `co`, the same as the next local, which makes it hard to tell which `co` a reader means.

I'll rename each local to match the property it feeds: `caseOfficerIds`, `caseOfficers`, `caseOfficerGroupIds`, `caseOfficerGroups`. That makes each assignment in the initializer read as a matching pair. I could inline the expressions into the object initializer instead, but each read is a long chain. Keeping named locals keeps the initializer readable and leaves room for the explanatory comment above them. The lambda parameter `co` can stay, since it no longer clashes with a local name.

This is a rename within one method, so the field strings, defaults, filtering and conversions all stay as they are. So does the behaviour where name lists can be shorter than id lists. A test should feed a document with distinct ids and names, including a null or empty name, and check each list lands on the right property with the empty entries removed. Another should check that missing arrays come back as empty lists.